An ImageCollection created with a capacity of zero and a GrowCapacity of zero never gains room: doubling zero stays zero, so the collection stays stuck. Growth should give it room on the first growth, and the documented behaviour should say so.

When _growCapacity is zero, the growth path doubles the capacity by adding _capacity to itself. That works for any positive capacity, such as 10 becoming 20. For a capacity of zero it adds nothing, so the collection can never hold an image. The constructor's doc comment even records this as expected behaviour. I'd rather fix it at the growth site than reject zero in the constructor, because a zero starting capacity is a reasonable request. Adding Math.Max(_capacity, 1) keeps plain doubling for every positive value and turns zero into one. The fixed-increment branch stays as it is.

I also need to update the constructor's summary and the inline comment to describe the new zero-to-one step. A test should build the collection with a capacity of zero and a GrowCapacity of zero, then check that the first growth gives a capacity of one and the next gives two. It should also confirm that 10 still becomes 20.